A right swipe in battle rolls the plane the wrong way: it rolls left, not to its right, and a left swipe does the reverse. The swipe should roll the plane in the swiped direction. The host's screen report should also give enough to let a test check which way the plane actually moved.

In SpecialMove, the swipe handler passes true to EF3SetLeftMove for a right swipe and false for a left one, and the doc comment says the same thing. So the mapping is inverted. The fix there is to swap the two calls and correct the comment. A test can't catch this today. For the player's plane, the "screen" command only prints heading and pitch. A roll changes neither in a way a test can rely on, so the sideways displacement goes unnoticed.

I'll append " at " plus the rounded world x and z of the pilot's transform to the "player:" line. That keeps the heading/pitch prefix intact for parsers that split on spaces. The existing assertion that compares whole player lines across a paused swipe would break once position is included, because the plane keeps flying. It should compare only the part before " at ". A helper in HostRun should project the x/z change onto the right-hand axis of the first screen's heading. The test then asserts that a right swipe moves the plane to its right within a sane range.